The login code, and several windows and pages that share its pattern, compute values they never use. Login derives a JeRazeni flag from the user's row, and elsewhere unused DataSet lookups and adapters are built. This extra work and noise should be removed without changing behaviour.

In the login handler, after filling dbLocaldabáze.Uzivatele, the code queries GetDataByPrihlasenyUzivatel a second time only to compute JeRazeni from column 7 of Rows[0], then never reads it. That is an extra database round trip on every login, and it makes the code look as if role handling happens here when it does not. I'm dropping that line. The password fetch from column 8 and the OverHeslo check stay as they are. Dropping the line also takes away an earlier point where Rows[0] is read. For an unknown login, that read probably threw before the heslo lookup, but the heslo lookup also reads Rows[0], so an unknown login should still fail at roughly the same place.

The same cleanup fits the other files. Unused FindResource casts and DataTable locals go, an unused adapter in loadDataFromDB goes, and the membership check becomes a direct return of the Equals(false) result. A test should confirm that a valid login still passes, a wrong password is still rejected, and an unknown login behaves as before.